After running a sync from a list screen's own menu (messages, spare-part movements, QR-code reads, movements), the list keeps showing rows with the old keys until the screen is activated again, so tapping a row right after the sync can fail to open it. The list should be current as soon as the sync finishes.

Today MnuSincronizzazione_Click only sets ToLoad = True before calling DoSincronizzazione. The reload itself is deferred to the GotFocus/Activated handler, which clears the flag and calls ListaFill. In fMessaggi that handler is also wired to aListMenu.GotFocus. So the rows stay stale until some focus or activation event happens to fire. The sync reloads the data under new keys, and a row touched first still points at a key that no longer exists. The existing test hides this by calling Attiva(lista) before touching the row.

I'll call ListaFill directly once DoSincronizzazione returns. The sync screen has probably closed by then, so the list is rebuilt immediately and doesn't depend on event timing. With that in place, the aListMenu.GotFocus hook is no longer needed. It could probably rebuild the list in the middle of a tap whenever ToLoad is set, so I'll drop it and keep Me.GotFocus/Activated for the other cases where ToLoad is set. I'll apply the same change to fMessaggi, fMovimentiRicambi, fQrCodeLetture and fMovimenti. The messages test should drop the Attiva call and assert that tapping a row straight after the sync opens the expected message.